The connector has no lightweight way to check whether its credentials still authenticate against the service. It also has no shared format for ISO 8601 UTC timestamps with a Z suffix. Users need a simple queryable connection check, returning timestamps in a consistent UTC form, so they can verify setup before running real queries.

The shared constants class already holds date formats, such as FB_TIMESTAMP for the Graph API's "+0000" offset style, along with cache column names like DalnebexFromCache and DalnebexCachedAt. There is no name for a connection-check table. There is also no format for UTC times written with a trailing Z. I add a CAN_AUTH_TABLE_NAME constant, "CanAuthenticate", so every connector refers to the table by one agreed name rather than hard-coding the string. I add DATE_TIME_FORMAT_STRING_WITH_ZULU next to the existing formats. I keep it as a separate constant instead of reusing FB_TIMESTAMP, because that one emits "+0000", not "Z".

One thing I need to check: in .NET custom format strings, unquoted T and Z are literal characters, just as the quoted 'T' in FB_TIMESTAMP is. Unquoted Z is copied to the output unchanged, so the output should really end in "Z". The connectors themselves, and probably the table metadata, still have to expose and implement the check table. A test should pin down that a UTC DateTime formats exactly as in the example, 2017-06-12T19:48:20Z.